The story scene controller still refers to the deck entity under the old Y3 namespace. The deck types now live under DRAVILOR, and other code is moving to that namespace too. Both places where the story scene loads deck data need to use the current deck type so the scene compiles and keeps working. Callers asking for a non-event sprite should also be able to drop the event argument.

In StorySceneController, decks are loaded in two places, and both name Y3.Deck.DeckEntity. One is the chained preload that returns null when DataStore.DeckData is already set and otherwise runs ProcessAPIRx. The other is the Get callback nested inside the card fetch, which fills DataStore.DeckData with a dictionary keyed by deck id. The deck entity now belongs to the DRAVILOR namespace, like the SEList references elsewhere that are moving to DRAVILOR.Sound. So both generic arguments have to name DRAVILOR.Deck.DeckEntity. I am writing the fully qualified name rather than adding a using directive, because the file already qualifies these types inline. A using directive could also clash while both Y3 and DRAVILOR namespaces exist in the project. The loading logic stays exactly the same: same null short-circuit, same chaining order, same ToDictionary on id.

While I am in this file, I am giving GetSprite's isEvent parameter a default of false. Most callers want the non-event branch, and the default lets them leave the flag out. Callers that pass the flag explicitly behave as before. Other files still mix Y3 and DRAVILOR references, such as Y3.Sound.Conductor next to DRAVILOR.Sound.SEList, so I will probably need to check that each of those resolves. A compile of the whole project is the main check here. A test should confirm that story-scene deck loading still fills DeckData when it starts out null.